When the task management page saves a lock (timeout) time for all accounts, account 1 should keep it as an ordinary account option, not as something that belongs to a module. A new account created afterwards in the same session must still start with the default lock time. Its module options must stay as the creation wizard left them: only the ticked modules are on. Today the saved lock time looks like it is stored with its option type and module the wrong way round. That can mislead the module handling during account creation and the later reads of the value.

`UpdateOption` in the account option service takes its parameters as dsName, name, value, sysId, optionType. `UpdateAccInformation` calls it with the DTO's SysId (or SysID) and then "0", so that path is consistent with the signature. The order itself is the trap, though. A caller that thinks of an option as "type, then module" passes the option type where the module id is expected. The lock time would then be written to eap_accInformation with a SysID it should not have, as if it were a module's option. That is probably what the task page's save does, but I still need to check its call site and any other callers of `UpdateOption` to be sure.

I would rather put optionType before sysId in the signature than patch each caller's argument order. That reads the way the rest of the code talks about options, and it makes the natural call correct. `UpdateAccInformation` then has to pass "0" third and the SysId last, so it keeps writing exactly what it writes now. Every other caller of `UpdateOption` needs a look too, because swapping two string parameters compiles silently. An existing call written for the old order would flip without any error.

For the test, I would extend the existing J098 case rather than write a new one, since it already creates two accounts in one session. Before creating them, I mark EAP_Account's version and insert an eap_mutex row for account 1. This is probably what the task page needs in order to treat account 1 as a live account. Then I run the `TaskManageController` SaveAction with TimeoutValue 45 for "All". After each account is created, I check that `GetTimeOut` gives 45 for account 1 and 30 for the new one. The existing checks still have to hold: the new account's OptionType=1 options are exactly GL and StdAccount, and StdAccount reads as false. That shows the lock time did not leak into the module set.